The DBA client submission method in the Kantar Windows service declares several locals that are never used: a counter, an error counter, a status string and a date string. They add clutter and probably compiler warnings. Clean this up so the method holds only what it actually uses.

Before the web service client is created, the method declares two integer counters, adet and hata, both set to zero. Inside the SqlConnection block it builds a durum string set to "0" and a tarih string holding today's date in "yyyy-MM-dd" form. As far as I can tell, none of these feed into the endpoint setup or the calls that follow. They look left over from an earlier counting or logging idea, and they only make the method harder to read. Computing tarih also calls DateTime.Today for nothing.

I'll delete the four declarations and leave everything else as it is: the credential and URL selection by dbasystem, ClearAllPools, the using blocks, and the endpoint assignment. Before removing them, I need to search the rest of the method to confirm none of the names is read or assigned further down, or the build would break. Behaviour should not change, so a clean compile with no unused-variable warnings is the main check.